When the period spans more than one year past the start month, the month calculation still yields a value above 12 and the date breaks. Separately, the ltm_data reuse loop can index past its check array and throw. Both should work for any length.

In the monthly branch, where blType is false, iM is computed as dtStart.Month + i, and a single check subtracts 12 once and bumps iY once. That only covers one year of overflow. Once the offset reaches 24 or more months past January, iM stays above 12 and the later date construction probably fails. I want a loop that keeps subtracting 12 and incrementing iY until iM is in range. Rewriting it with integer division would also work, but turning the if into a while is the smallest change and keeps the surrounding style. A test should cover offsets that cross one, two and more year boundaries, including landing exactly on December.

In the else branch, the loop runs j up to mds.Tables["ltm_data"].Rows.Count. It writes blC3Check[i] and reads blC3Check[j], but the array is probably sized by totalC3, not by the row count. When the row count exceeds the array size, this throws an index error. I will bound j by totalC3 and write blC3Check[i] only when i is below blC3Check.Length. Rows[j] is still read inside the loop, so I still need to confirm that totalC3 never exceeds the row count. A test should use a row count that differs from the array size.